The mission brief button on the main form's toolbar has a problem. After it has been used and is greyed out, it stays greyed out. Switching to another view, such as the data card, threats, munitions, map or DTC, does not make it clickable again. Every other view button comes back when the user leaves its view, so this one is the odd one out. The user cannot get back to the mission brief without some other workaround. Moving to any other view should make the mission brief button available again, just as the coordination card button is.

In fclsMain, each routine that switches views hides the other panels, such as cntThreats, cntMunition and cntDataCard, and then sets a run of toolbar buttons back to enabled. These include tsbCoordinationCard, tsbDTC, tsbMap, tsbPopUp and tsbHADB. Each routine probably leaves out only its own button, and that button is disabled elsewhere while its view is active. tsbMissionBrief is not in any of these enable runs. If it gets disabled when the mission brief is shown, nothing turns it back on. That is the bug.

The smallest fix that fits the code is to enable tsbMissionBrief in each of the eight view-switching blocks, right after tsbCoordinationCard, so it sits with its closest neighbour. Because the same enable list is repeated so many times, a shared "reset all toolbar buttons" helper is tempting. But each block leaves out a different button on purpose, and refactoring all of them would widen the change beyond the fix. I am keeping the existing pattern. I will not add the enable to the routine that opens the mission brief itself, since that routine should keep its own button disabled. I still need to check that routine and confirm it really does disable tsbMissionBrief. I also need to check that tsbMissionBrief exists in the form's designer code.

Separately, the data card now re-enables each callsign radio button that has text before the checks that disable empty ones. That is related housekeeping and does not touch the toolbar. For testing, I would open the mission brief and then move to each of the other views in turn. The mission brief button should be enabled every time, and the button for the view now showing should still be disabled. The test should also cover going straight back to the mission brief from each view.